In the form module, the dispatch menu is read from the single shared DispatchMenu.xml, so every portal sees and edits the same menu instead of its own copy. Also, clicking Cancel on the "create form" confirmation does not reliably stop the form from being created. Each portal should get its own menu file, and Cancel should abort form creation.

Both menu-loading spots, the one near phNewForm.Visible = false and the one that builds objDoc, set strMenuTemplatePath to ControlPath + "assets/xml/DispatchMenu.xml". They then test File.Exists on that path and only create the per-portal folder under assets/xml/PortalId when it is missing. The shared template is always there, so that branch never runs, and all portals end up on the same file. I will point both spots at assets/xml/{PortalId}/DispatchMenu.xml. The existence check then fires the first time a portal has no menu, and the existing block probably creates the folder and seeds it.

I still need to check that this block copies from the shared template path and not from strMenuTemplatePath. Once the variable points at the portal file, copying from it would fail. Whatever reads the document afterwards must load the portal file too. Loading the portal path and falling back to the shared file would keep writes going to the shared file, so that is not the fix. In BindNewForm, the OnClientClick script ends in a bare "return ", which does not reliably cancel the postback. Ending it with "return false;" makes Cancel stop the click. Tests should cover two cases. A new portal should get its own seeded menu while other portals' menus stay unchanged. Dismissing the confirm should not create a form.